The generated visualisation code uses the opaque `Visuelembase.E.yd` everywhere as its "no object" sentinel. Reading or checking these guards is harder than it should be, because nothing in the name says it means "null/unset". We want every such reference to use the clearer `Visuelembase.Constants2.NullObject` instead. Readers should be able to recognise the sentinel immediately, with no change in behaviour.

In this file, four accessors guard on `dzj != __globctx.Visuelembase.E.yd` before doing anything with `dzj`. Two are setters that write `egv` and `eio`. Two are getters that read `firstVisibleRow` from `eio` and `firstVisibleColumn` from `egv`, defaulting to 0. The comparison is the "no first-row holder" test, but the name `E.yd` does not say so. The comment next to it is the only explanation. The same sentinel appears across many other generated files. It shows up in reference comparisons, in `ReferenceEquals`, and in `__init` methods that cast it to a typed array as the initial "unset" value. I point all of these at `Constants2.NullObject`. I do this as a mechanical substitution across every file, not just here, so no mix of old and new names is left behind.

I keep each comparison operator and each cast exactly as it is. Only the right-hand operand changes, so the branches in these four methods behave the same as long as `NullObject` refers to the same object `yd` did. That is the real risk. `NullObject` probably needs to be a plain alias of the existing sentinel, not a fresh instance. Otherwise initialisers would set fields to one value while comparisons test against another, and the guards would silently flip. The array casts in the `__init` methods also depend on the runtime type staying the same. I still need to check where `Constants2` is declared and that `E.yd` has no remaining users. A test should confirm that the getters still return 0 and the setters are no-ops when `dzj` holds the sentinel.